The shopping item and store classes use accessor names that don't describe what the fields hold. On ShoppingItem2, the "notes" value is really the group name that the main list groups and sorts by. The "priority" value is really the id of the product the entry was made from. The "quantity" value is the item's id. On ValidatedItem, "text", "number" and "detail" are the store's name, id and product links. Callers read as if they were setting priorities or grouping by notes, which misleads anyone maintaining the list display or import. Rename these accessors to match their meaning, with no change in behaviour.

In the main form, populateList groups items by GetNotes() and emits one header per key unless Grouping is NoGrouping. getSortedItems orders by GetNotes() first in both sort modes so that each key forms a single run. The import handler builds a ShoppingItem2 from each imported product and passes the product's id to SetPriority. None of this is about notes or priority. The key is a group name, and the nullable int records which product an entry came from, with null meaning it came from no product.

I am renaming the accessors rather than adding wrappers alongside the old names. Keeping both would leave two vocabularies for one field, and the misleading one would keep spreading. ShoppingItem2 gets GetGroupName/SetGroupName, GetProductId/SetProductId and GetId/SetId, and its doc comments change to match. ValidatedItem gets GetName/SetName, GetId/SetId and GetProducts. In this form, the grouping, both ordering expressions and the import call move to the new names. I'll also reword the comments that explain why the sort orders by the grouping key first, so they say "group name". The same renames have to reach ItemList's store linking and removal, AddItemForm2's working copy, the rule and main window tests, and probably the repository code that reads these fields. I still need to check the rest of the project for remaining callers.

Behaviour must not change. The grouping key, its ordering, and the rule that unpurchased items sort first within a group all stay as they are. Imported entries still carry the product id. The existing tests should pin this down. The import test should assert that the stored item's GetProductId equals the product's id. The group listing test should build its strings from GetGroupName. The product-linked entry test should keep passing.